The shop screen's code is hard to read because several names suggest the wrong thing. A local called `name` holds which button opened the shop, and it shadows the component's own name. The price label has the same name as the shop record's cost field. The method that fetches a stored purchase callback is called "push", and the dialog-completion parameter is vaguely named. I want these names to say what they hold or do, with no change in behaviour, so that people working on purchase flow and pricing stop misreading it.

In `Start`, the shop reads `_data["name"]` into a local called `name`. It then compares it against "money_Btn" and "dollar_Btn" to decide which toggle to switch on. Because the class derives from a Unity component, `name` is also an inherited member. The local hides it, so a reader cannot tell at a glance whether the check is about the shop object or the button that opened it. I'll call it `openerName`, which says what it is: the name of the button that opened the shop. The comparisons and the toggles they set stay exactly as they are.

Inside the item-building loop, the `UILabel` found at "Btn_ItemFrame/Lab_Price" is called `costCount`. The branches then write `costCount.text = (shopData.costCount / 100.0f) + ""`, where the same word names both a label and an integer field on the shop data. That reads like an assignment between two numbers. Renaming the label to `priceLabel` removes the clash. The division by 100.0f and the choice between goldGrid and dollarGrid by `shopType` 1 or 2 stay the same.

`pushShopCallback(int id)` checks `shopCallback.ContainsKey(id)` and pulls the delegate out of the dictionary. Nothing is pushed; the method retrieves, and probably removes, the callback registered for that id. `popShopCallback` matches what it does, and it pairs naturally with whatever code registers the callbacks. I'm not touching the "push  id" text in its `Debug.Log`; that is only log output. `CompleteDialog(int num)` gets its parameter renamed to `state`, because it reflects the purchase result and is not a count. Before committing, I'll check that no uses of `num` remain in the method body, or the build breaks.

The alternative would be deeper restructuring, for example splitting the loop or wrapping the callback dictionary in a small type. That would mix behavioural risk into a readability pass in payment-adjacent code. Plain renames are easy to review and cannot change what the player sees or is charged. The same kind of cleanup is being done in the raffle, main-menu and rank screens, so this keeps the passes consistent.

What else has to change: `CompleteDialog` assigns `dialog.OnClickOKFunc = pushShopCallback(shopID)` and needs updating. The method is private, so callers outside the class should not exist, but I'll search the project for any leftover reference to `pushShopCallback`. That includes string-based lookups, even though the method is not the kind usually invoked by name. If `CompleteDialog` is wired up by name from an SDK or messaging callback, renaming its parameter is harmless, since only the method name matters there.

There is no new behaviour to test, so verification means confirming nothing moved. The project must compile. Opening the shop from each of the two buttons must still select the same tab as before. Each item's price label must still show `costCount / 100` on the correct grid. After a purchase, clicking OK must still run the stored callback for that shop id, then `showPayOK` and `DataEyePayStatistics`, in that order.